In the party-wise pending job-work-out report, single-unit mode computes pending quantities wrongly: each return row increases the running pending figure instead of reducing it. Pending should start from the issued quantity and drop by every return recorded against it, so parties see what is still outstanding.

In loadPendingJobWorkOutPartywiseParadet, the single-unit branch seeds the running pending once, guarded by duqty, and while duqty is still 0 computes Daqty as ptqty plus Rs.fields("qty1").value. Return quantities probably come back from the query as positive numbers, so adding them grows the pending figure when it should shrink. I can fix this by flipping the sign of qty1 on the current row before the duqty check. Because I write the negated value back into the recordset field, every later read of that field in the branch sees the return as a deduction, with no need to find each read one by one.

That write only works if the recordset allows field assignment, so I need to confirm its cursor and lock type. I also need to check whether any displayed column reads qty1 later and would now show a negative number. The negation must not run twice on the same row, and a zero quantity is not affected. I'm also declaring a local integer counter, nocnt, at the top of the routine. A test should issue a quantity, record two returns against it, and check that the pending figure equals the issue minus both returns.